Two paged stock queries in this BLL class treat a failed database call as if it had returned nothing. They call ExecuteSqlTranByQuery, and if it reports an error they still go on to return what looks like an empty result, so the mobile client cannot tell a failure from an empty page. These queries should pass the database error text back in errMsg and stop there. Separately, the G2 inout-store master query fails outright. It refers to an alias `a` that does not exist, because the table is aliased T1. That query needs to run.

In the two paged queries, ExecuteSqlTranByQuery fills errorInfo by ref and dt by out. Right now errorInfo is never checked. The code goes straight to the row test. The comment next to the first query says an empty page still ends with bResult true and oResult unset. So when the query fails, dt is probably null or empty, and the caller gets a result that looks like it succeeded with zero rows. I'll check errorInfo straight after the call, copy it into result.errMsg and return early. I'd rather return early than wrap the row handling in an else. It keeps the existing success path as it is, and it skips whatever sets bResult later. I still need to confirm where bResult is set and what its default is, so that an early return really leaves it false. A test should make the helper fail and then assert that errMsg holds the error text, that bResult is not true, and that oResult is not populated. A second test should run a clean query with zero rows and confirm the empty-page behaviour has not changed.

The G2 query builds its SELECT over ic_t_inout_store_master aliased as T1. The correlated subquery for c_in_qty refers to `a.sheet_no`, and the dbo.fn_get_sheet_status call refers to `a.sheet_no`, `a.approve_flag` and `a.del_flag`. No `a` is declared anywhere in that statement, so SQL Server rejects it at bind time. I'll change those references to T1. The other option is to re-alias the table as `a`, but that might break later parts of the builder, such as the WHERE or ORDER BY, which could already use T1. Inside the subquery, the unqualified sheet_no resolves to the detail table, which is what the correlation needs. The test here is simply that the G2 list query executes and returns c_in_qty and sheet_status.